The code that links users to roles still queries a table named AppRoleUsers, but the link table is now called AppUserRoleLinks. A table name that matches the AppRoleUsers class is confusing, and the code must use the new name. Loading a user's roles and taking all roles away from a user should run against the renamed table and keep working as before.

AppUserRoles is a ForeignEntitiesList<AppUserRole>. Its GetQuery builds the SELECT by joining AppUserRoles to AppRoleUsers on UserRoleId and filtering on AppUserId. Its DBRemoveAll runs a DELETE on AppRoleUsers for the parent user and then calls Clear. The doc comment names the same table. The table is renamed to AppUserRoleLinks, and every literal reference has to follow, or the join and the delete will target a table that no longer exists. The column names UserRoleId and AppUserId stay as they are, so only the table identifier changes. The @AppUserId parameter and the Clear call are untouched.

The same rename applies to the DELETE in AppRoleUsers.DBRemoveAll and its comment. I keep that class's name, because it describes the users of a role, not the table. The test fixture's cleanup list and seed INSERT also have to use AppUserRoleLinks. The schema or setup scripts probably need a look too. A test should seed links in the renamed table and check two things: that a user's roles load through the join, and that DBRemoveAll removes only that user's rows.